Three print-activity settings on this configuration DTO do not behave like the others: whether the taxable amount is printed split per tax rate, whether the total taxable amount is printed, and whether the out-of-tax taxable amount is printed split per rate. Copying a configuration drops them, they probably never reach the database, and comparing two configurations can call them equal when the total-taxable settings differ. So edits look saved and then revert, and change detection misses them. These settings should copy, persist and compare like every other print activity.

Each print activity here is an `ActiveInactive` enum property marked `NotMapped`, backed by an int `...AsInt` member that is the stored form. For `TaxableAmountSplitPerRatePrintActivity`, `TotalTaxableAmountPrintActivity` and `TaxableAmountOutOfTaxSplitPerRatePrintActivity`, the `AsInt` member is a plain public field, not an auto-property. The `NotMapped` attribute points to Entity Framework, which probably maps only properties. If so, the enum is ignored, the field is invisible, and nothing for these three settings gets stored. That explains values reverting after a save.

The copy constructor assigns `TotalTaxableAmountOutOfTaxPrintActivity` and its neighbours but none of these three, so any copy starts them at the enum's default. `Equals` checks `TotalTaxAmountPrintActivity` and then moves on without checking `TotalTaxableAmountPrintActivity` or `TotalTaxableAmountOutOfTaxPrintActivity`. Two configurations that differ only there compare equal, and a dirty check built on `Equals` would skip the save.

The fix follows the existing pattern instead of adding new mapping configuration. I turn the three `AsInt` fields into `{ get; set; }` properties so the ORM picks them up like the other `AsInt` members. I assign the three enum properties in the copy constructor right after `TotalTaxableAmountOutOfTaxPrintActivity`. I add the two missing comparisons to `Equals` after `TotalTaxAmountPrintActivity`. Assigning through the enum setter keeps the `AsInt` value in step.

Turning the fields into properties changes the mapped shape, so the database schema probably needs new columns through a migration or whatever update mechanism the project uses. Existing rows will then start at 0, and I still need to check what 0 means in `ActiveInactive`. I also still need to look through the rest of `Equals` and `GetHashCode`, if there is one, to see whether the two split-per-rate settings are compared somewhere. Tests should pin three things. A copy keeps all three values when they are set to non-default values. `Equals` returns false when only `TotalTaxableAmountPrintActivity` or only `TotalTaxableAmountOutOfTaxPrintActivity` differs. A save-and-reload round trip keeps all three settings.